Several generated API client interfaces and implementations declare their boolean parameter as `@value`, with a needless verbatim escape, instead of plain `value`. This is noisy and inconsistent with the other generated clients. The signatures should read naturally while calls keep sending the same `value` query parameter.

Right now the port-planning client interface declares SavePortActivities, SavePortPlanningActivity and SaveSearchTemplate with a `bool @value` parameter. The same escaped form appears in the matching implementations, which pass `@value` into QueryString.Value. It also shows up in the EU MRV and SEEMP service clients. `value` is only a contextual keyword in C#, so it needs no `@` escape in an ordinary method parameter. The escape just clutters the signatures, and it likely comes from how the generator decides which names to escape.

I am renaming the parameter to `value` in both the interfaces and the implementations. A C# parameter name has no effect on the call, so the rename does not change what goes over the wire: the `value` query key in each URL stays the same. Callers that use named arguments as `@value:` compile the same either way. Because `@value` and `value` name the same identifier, the method bodies compile with either spelling, and an interface and its class need not change together. A test should check that each method still builds the same URL with its value={0} or value={1} query key.